The helper class that formats speeds and data sizes is called UnitConverterHelper. The name no longer fits, because the class produces display text rather than converting units. Other display formatting, such as session durations and adapter names, needs a single shared home. The SpeedUnit member names should also read as plain unit names. The dashboard and widget code should keep showing the same usage and speed text under the renamed helpers.

The dashboard page builds today's and this month's usage strings by calling UnitConverterHelper.FormatDataSize on the casted totals and on the in/out parts. The widget data class sends its speed and byte formatting through the same helper. I am renaming the class to FormatHelper. That name matches what it actually does: invariant-culture display strings. I am also moving duration and adapter-name formatting into it, so there is one place for display text rather than a second helper class. A thin alias class that keeps the old name would leave two names for the same thing, so I am updating every caller directly.

In this page, that means the four usage text assignments and the default _activeSpeedUnit. The default now uses SpeedUnit.Megabytes instead of MBps, because the enum members are being renamed alongside this. Every other reference to the old enum member names and the old class name across the project still needs a search, including settings that might persist the unit by name. Tests should pin down that FormatDataSize output is unchanged. FormatDuration should not cap hours at 24 and should clamp negative spans to zero. SanitizeAdapterName should strip control characters, trim, and return "Unknown Adapter" for empty or null input.